When the parts database returns nothing, PDF creation never finishes. It keeps retrying the parts lookup forever and locks up the application. It also fails outright if the parts dictionary was never set. The PDF path should retry briefly, then give up with a clear warning instead of hanging.

The PDF path first checks `_MainWindow.PartsDictionary.Count == 0`. That check throws if `PartsDictionary` is still null. If the dictionary is empty, the code calls `GALMELIN_Quavivan.GetPartsFromDatabase`. Whenever that returns null, it loops: `Utilities.ThreadDelay()`, then query again. The loop has no upper bound, so a database that is down or unreachable leaves the user stuck.

I want to guard the entry check against null. I also want to replace the unbounded loop with a single delayed retry. If the dictionary is still null after that, the user sees a warning box ("Unable to create the PDF at this time") and the method returns before any PDF work. I could use a counted retry loop instead, but one retry is simpler. The user can just try again later. Since the method now returns early, I should probably check that nothing after this point assumes earlier setup has finished. A test should cover three cases. A null return twice should show the warning and return. A null return followed by success should continue. A null starting dictionary should not throw.